Across the UI, calls to the controller pass bare numeric command codes to Form1.Comm.ExecuteCommand: 1 to move, 20 and 21 to set up monitor channels, 32 to write configuration values. A reader has to already know the protocol table to follow what a button or grid edit sends, and the comments have to explain the numbers. The call sites should name the command they issue, so the code reads correctly and a wrong code is easier to spot. What goes over the wire must stay exactly the same.

In this form every call to Form1.Comm.ExecuteCommand starts with a literal byte. The move buttons and the bgBackAndForce worker send 1 with a position. The tuning flags path and the flag write just before the config handler send 32 with { 900, flags }. The monitor grid sends 20 with { Channel, id, Factor } when it has a known id, and 21 either with zeros to switch the channel off or with a hex address it parsed. The comments next to these calls name "Command 32" and "command 21", which shows how much the reader is left to decode alone.

The fix is to make the code say which command it is. I'll use the named command set the Communication class now exposes (Move, Config, Monitor, MonitorAddr) and cast each member to byte at the call. ExecuteCommand takes a byte for the command, and the enum may not be byte-backed or implicitly convertible, so the explicit cast keeps the overloads resolving as they do now. I considered changing ExecuteCommand to take the enum, but that touches the signature for every caller in the project at once, and GetDescriptor and OpenLoop callers in other forms are moving in the same sweep. Casting at the call site keeps this a naming change with no effect on behaviour.

The mapping has to be exact, since the numbers go straight to the controller: Move must be 1, Config 32, Monitor 20, MonitorAddr 21. I still need to check the enum values against these literals before trusting the rename. A swapped Monitor/MonitorAddr would send the channel-off request as a monitor id of 0, which is easy to miss on screen.

Only the command argument changes. The second argument stays 0, the payloads stay as they are ({ 900, u }, { Channel, c, Factor }, and so on), and so does the wait flag (true on the buttons, false in the bgBackAndForce loop). The lock ("bgStatusReader") blocks, the Form1.ResetStatus calls and the hex parsing with Convert.ToUInt64 are untouched. The comments that cite numbers get reworded to use the names: the tuning note now says Config is used instead of WriteVar so the raw bit pattern goes as a number, and the monitor note says a negative id switches the channel off with MonitorAddr. That keeps comments from going stale if someone reads the enum and not the literals.

The same literals appear in the sibling tuning form, the shutter forms, the config form (902/903 and the open-loop call that uses 7) and the descriptor dialog (55). Those need the same treatment so no raw codes remain. A search for ExecuteCommand( followed by a digit should turn up nothing afterward. Anything that still matches needs a look, in case there is a code with no enum member yet.

For testing, the bytes built for each call should be the same before and after. Capturing the outgoing frame for a move, a config write with id 900, a monitor set and a monitor clear would cover every member used here. A small assertion that Command.Move, Config, Monitor and MonitorAddr cast to 1, 32, 20 and 21 pins the table so a later reorder of the enum cannot silently change the protocol.